When an Excel export fails partway, the program still tries to open the target file with its associated program. The export could have failed while filling the template or while saving the copy. Either way, the user gets a confusing second error, or sees a stale file left over from an earlier export. The saved file should open only when the export actually succeeded. Excel must still be closed on failure, and the original error must still reach the caller.

Both export methods in this file, the 机台生产统计 one and the 车布生产统计 one, fill a template with ExcelManager and write it out with SaveCopyAs. The finally block then calls oExcel.close() and System.Diagnostics.Process.Start(sFileSaveAsName) no matter what happened. If OpenExcelFile, the cell filling or SaveCopyAs throws, Process.Start still runs on a path that may not exist or may be an old file. If that call also throws, it replaces the exception the click handler's catch was meant to report. The comment in the first method even says the path is opened when no copy was saved. Closing Excel in finally is correct and has to stay. Only the launch is wrong there.

I'll set a local flag to true right after SaveCopyAs and guard Process.Start on it inside the finally. This keeps close() unconditional and leaves the exception flow untouched. I'm not moving Process.Start to after the try block. That would run it before... no, after close() either way, but it would be a bigger reshuffle across many similar methods. The flag is a small, uniform edit. The same pattern appears in several other export forms, including one that uses gridView.ExportToXls, and they all need the same guard. The stale comment here needs rewording.

A test should force a failure before the save and check two things: close() runs, and the target is never launched. A successful export should still open the file.